The bank banner from the server presets reacts to a tap while it is still sliding in, and the bank can end up opening a second time after the player closes it. A tap during the slide-in should do nothing: the bank should open once, on a tap after the banner has settled, and stay closed once the player closes it.

The presets test waits for the banner, taps its "back" element with Play.Tap, waits for the bank, closes it and moves on to the exit banner. It never taps early and never checks that the bank stays shut, so a touch taken during the slide-in is not covered. I suspect that touch is kept, probably queued or acted on later, and it reopens the bank after the player closes it. The banner code needs a look to find where the tap is taken before the slide ends and to ignore it until the banner is in place. Fixing the game side is the main work; the test only pins it down.

To reach the banner mid-slide I need a tap that does not wait first. Play.TapIn always plays 80 frames before tapping, so I give it a settle parameter that defaults to 80, which keeps its current callers the same. I call it with 3 on the banner scene. The normal tap then has to open the bank. After closing it, the test plays 200 frames and asserts that bank_new is not shown again. That catches a delayed reopen, not just an instant one.